In the drag-and-drop handler of EquipmentObject, the local boolean that records whether the current drop landed on a matching attachment slot is named `equipped`. The same name belongs to a field that holds the item's state from before the drop. The local hides the field for the rest of the block, so a reader has to check each use to know which one is meant, and a later edit could easily read or write the wrong one. The two should be clearly distinguishable by name, with no change in how dropping an item behaves.

When a dragged item is released, the handler casts a ray from the backpack's GUI camera at the mouse position. It declares a local `equipped` set to false. If the hit collider is one of the Attachment_* objects (Body, Boots, Bracers, Head, OffHand, Ring, Shoulder, Trinket, Weapon) and that slot matches `data.slotType`, it calls `EquipGear(hit.collider.transform, true)` and sets the local to true. After the raycast block, `if( !equipped)` turns the collider back on and snaps the icon to `Vector3.zero` in its current parent. There is also a field `this.equipped` holding the item's state before the drop. The comment above the local already warns about the clash, which shows the shadowing is a known trap. Inside this block a bare `equipped` means the local, and the field can only be reached as `this.equipped`.

I'm renaming the local to `equippedByDrop` rather than renaming the field. The field is probably read in other places in this class and possibly by other scripts, for example by EquipGear itself or by save logic. I still need to check that before assuming anything about it. Renaming a local stays inside this one method and cannot affect serialized data or outside callers. Keeping the comment but rewording it around the new name makes the meaning plain: the local records what this drop did, and the field records the earlier state.

I need to change the declaration, all nine assignments in the slot branches, and the final `!equipped` check. If I miss any one of them, that branch would write to the field instead of the local. The compiler would not catch it because the field exists. So the last thing to do is grep this method for any bare `equipped` still left. The Anvil branch and the other code between the raycast and the final check should not touch the local, but I'll confirm that they don't. This change goes alongside similar pure renames elsewhere: `heroLevel` becomes `spellLevel` in PlayerProjectile, and the SpellDatabase locals are renamed to match the SpellData fields. None of these change behaviour.

A test should confirm that behaviour is unchanged. Dropping a chest item on Attachment_Body equips it and leaves it where it is. Dropping it on a mismatched slot or on empty space re-enables the collider and resets the local position to zero. After a failed drop, the value of the `this.equipped` field should be the same as before the drop.